The enum member names used by the schedule's export code are awkward and inconsistent. The export mode values repeat the word "Export", even though the same type also covers import. Several appointment field names are unclear or not plain English: "Prestations" and "Notice" are hard to understand, and the "Time..." prefixes on the start, duration and end fields add noise. The export code should refer to these values by short, descriptive names that match what they mean. Exporting to Excel and CSV must keep producing the same columns, in the same order, with the same stored options.

The export code in the weekly schedule control handles two cases. The Excel and CSV options of the export button call ExportAsExcel with ImportExportMode.ExportExcel or ImportExportMode.ExportCSV, and so do the Excel and CSV branches of the TargetExportFormat switch. ExportAsExcel then fills exportColumns from Appointment.GetFieldName and Patient.GetFieldName for a fixed set of fields. At the end it picks ExportToExcelOptions or ExportToCSVOptions depending on the mode, passes that to ExcelExporter.Export, and stores the returned options back on scheduleControl.Options.

The names cause friction. ImportExportMode is shared by import and export, so "ExportExcel" reads wrongly anywhere an import uses it, and the prefix says nothing the type name does not already say. In AppointmentField, "Prestations" is not a natural English word for the work items of an appointment and "Notice" reads like an alert rather than a free-text note. TimeStart, TimeDuration and TimeEnd carry a prefix that the other fields, such as Date and Color, do not use.

I rename the members at their definitions and update every use. ImportExportMode gets Excel and CSV. In AppointmentField, TimeStart becomes Time, TimeDuration becomes Duration, TimeEnd becomes End, Prestations becomes Tasks, and Notice becomes Description. I could add aliases or mark the old members obsolete, but these enums are probably only consumed inside the solution, so a clean rename keeps one spelling everywhere. In this file the change is purely mechanical: the column order, the mode checks and the options round-tripping stay exactly as they are.

The main risk is the text of the exported columns. If GetFieldName derives header text from the enum member's name rather than from a lookup or resource, the Excel and CSV headers change too. That would break any import that matches columns by header text. I still need to check how GetFieldName builds its strings before relying on this. If any enum value is persisted by name, in settings or in stored options, renaming could also break loading, so that needs a look as well. Numeric values are unaffected as long as the member order stays the same. Every other use of the old members across the solution has to be updated in the same change, or the build fails. That includes import code, printing, search results and the field definitions themselves.

A test should export a small appointment list in both modes. It should assert that the header row and column order are unchanged: date, time, birth name, first name, duration, end, colour, label text, tasks, description, then the patient fields. It should also check that the Excel export writes back ExportToExcelOptions and the CSV export writes back ExportToCSVOptions.